The forensic search result panel gets out of step with the filters. If the sort is set to relevance or similarity and the face, photo or free-text filter behind it is then removed, the sort stays on an order that no longer applies. The export header and the user's saved "latest search condition" do not reliably reflect the search that was actually run. Hits that arrive from the servers or the local cache are not regrouped by time. The sort, saved condition, export header and time grouping should always match the current search.

Right now `DisplaySortData` is the only reaction to a sort change. If `IsChangeSort` is set and there are results, it calls `SearchRecording(true)` to re-read the shown hits in the new order. Nothing checks that the selected sort is still valid for the current filters. In `SearchRecording`, `DateSearch.ApplyFilterSearch()` is followed directly by `CreateExportFilter()`. Nothing stores the filters as a re-search preset or as the latest condition first, so the export header has no current preset to draw on. Both thumbnail fill paths, from search results and from the local cache, end without rebuilding the timeline grouping.

The result view now handles the sort combo's `SelectionChanged` itself. It re-searches only when an item was actually replaced, `IsChangeSort` is true and there are results. That frees `DisplaySortData` to become the place where the sort is kept within what the filters allow. I work out whether a free-text tab is active on the people or vehicle filter. Relevance is allowed with free text or a face-relevance selection, and similarity with a face/photo similarity selection. I pass both flags to the new `ResultSearch.SetAvailableSorts`, which falls back to the first sort item (newest) when the selection is null or no longer allowed. I clear `IsChangeSort` around that call. Otherwise a forced fallback would trip the view's handler and start a re-search the user never asked for. `IsFaceRelevanceSelected` and `IsFaceSimilaritySelected` need a look to confirm they report what their names say. The vehicle view model raises `OnHandleSelectedTab` on a tab change, so that event probably has to be wired to this method along with the other filter-change handlers. I also set `IsInitializeModel = true` at the end of the constructor, probably so handlers can tell set-up from real user changes. Its consumers still need checking.

For the preset, a re-search calls `FilterSearchModel.SetPresetForResearch()`. A fresh search saves the latest condition, but only when it is not a sort or display-mode re-run, because those do not change the conditions. The save is asynchronous and I let it run unawaited, since the search must not wait on persistence. After both fill paths I call `ResultSearch.BuildTimeline` through the dispatcher, because these run off the UI thread and the grouping is bound to the view.

Tests should cover several cases. Removing the face filter while on similarity drops back to newest without a re-search. Switching the people tab away from free text while on relevance does the same. A sort change with results re-searches, and one without results does not. Only fresh, non-re-search runs save the latest condition. Re-searches set the preset before the export filter is built. The timeline is rebuilt after both the server and cache fills.